Two tests in the video renderer test suite each reach the swapchain the long way. They query an interface from SwapChainNativePointer, check the HRESULT, and wrap the pointer. One test asks for IDXGISwapChain1 and the other for IDXGISwapChain2, so the tests don't agree on how the UI actually gets the swapchain. I want every test to get the swapchain the same way the UI does, as IDXGISwapChain2, from one shared place. That way the tests stay consistent and new tests don't copy the interop boilerplate.

Right now the resize test queries SwapChainNativePointer for IDXGISwapChain1, throws on a failing HRESULT, and wraps the result in a using block to read the back buffer's size. CompositionScaleSetsTheSwapchainMatrixToItsInverse does the same steps but asks for IDXGISwapChain2, and it carries a comment saying this is how the UI takes the swapchain. So the two tests disagree on the interface, and the QueryInterface and ThrowExceptionForHR lines are copied in both.

I'll add a private helper, SwapChain(), to the test class. It does the query for IDXGISwapChain2 and returns the wrapper, and I'll move the UI comment onto it. Both tests then call it inside their existing using statements, so each one still disposes the object it gets back. IDXGISwapChain2 derives from IDXGISwapChain1, so the resize test still has GetBuffer and its size check works the same way. Using the narrower interface everywhere would hide the UI's real access path. Keeping the IDXGISwapChain1 query would leave the inconsistency in place. The helper is a method rather than a cached field because each test owns and releases its own reference. The renderer is also resized during tests, so a fresh query each time is simpler.

One small change in behavior: the resize test now needs the swapchain to support IDXGISwapChain2. The composition-scale test already depends on that, so in practice nothing should break. No production code changes. The assertions stay as they are: back buffer dimensions after Resize, and the inverse matrix after SetCompositionScale.